The incoming and outgoing group headings choose between "Donations" and "Contributions" wording by checking the application mode. That check uses an older application-mode constant, while the project is moving to a shared application-mode enum. The headings should keep their current wording but compare against the shared definition.

Right now the file builds two group headings, "Incoming -- ..." and "Outgoing -- ...". It picks the donation wording when context.global.ApplMode equals ApplicationMode.Campaign and the contribution wording otherwise. Another file in the project is switching its mode checks to ExtCore_Enum_ApplMode, for example CampaignManager and NonProfit, casting to int before comparing with ApplMode. This file should follow the same pattern, so I will compare against (int)ExtCore_Enum_ApplMode.CampaignManager in both places and leave the strings exactly as they are.

The main risk is the numeric value. CampaignManager probably needs to equal the old Campaign value, or campaign users will silently start seeing "Contributions" wording. I still need to confirm that. I also want to check whether this file should treat CampaignStateParty as campaign too. One other file tests for it alongside campaign, but this file never has, and I am not changing that behaviour here. A test should confirm that in campaign mode the headings read "Donations"/"Donation Refunds", and in other modes they read "Contributions"/"Contribution Refunds".